In the magazine gallery, clicking a locked cell opens the purchase popup, but its Buy button does nothing, and every cell keeps showing "LOCKED" whatever its state. Players should be able to spend coins to unlock an item, and the unlock should persist. The unlocked item should then open like any owned one.

Right now `OnBuyClicked` in `MagazineGalleryUI` has an empty body. The grid refresh also calls `SetActive(true)` on `cellLockTexts[i]` without checking `item.unlocked`, so a cell would look locked even once bought. To fix this, the handler first checks that `purchaseTargetIdx` is inside `items` and that `RewardManager.Instance` exists. It then spends the item's price through `SpendCoins` and bails out if that fails. On success it marks the item as unlocked and stores `UNLOCK_PREFIX + item.name` in PlayerPrefs with an explicit save. Finally it closes the popup and refreshes the grid and the gold display. The lock label then follows `!item.unlocked`. This matches the way the BGM shop's `OnBuyClicked` is being filled in, so the two purchase flows stay consistent.

The test should start with 5,000 coins and nine visible LOCKED labels. Buying the first cell should leave 3,000 coins and eight labels. Clicking that cell afterwards should open the FullscreenPanel, and Escape should still return to the map.